In the switch that builds feature view models, three case branches (account tracking, OCM brightness and OCM contrast) each fetch the view-model override objects into locals named `ovrdObjs`, `ovrrObjs` and `ovrrObj`. The names differ by a letter or two and say nothing about which feature they belong to. That makes the block hard to read and easy to break when editing. I want each local to have a clear name tied to its feature, with no change in behavior.

Each of the three cases creates its view model, such as `AccountTrackViewModel`, `BrightnessFeatureViewModel` or `ContrastFeatureViewModel`. It then asks `context.PrintQueueData.ViewModelFactory.GetOverrideObjects(context, model)` for an `IViewModelOverrideObjects`. If the view model is non-null, it passes that object's `DisplayNameObj` and `HelpTextObj` to `Initialize`. The logic is the same in all three. Only the local names vary: `ovrdObjs`, `ovrrObjs`, `ovrrObj`. These read like near-typos of each other.

The distinct names probably exist because of C# scoping. Case sections in one switch share a single declaration space unless they have their own braces, so reusing one name would not compile. I could wrap each case in braces and use a single shared name, or pull the repeated fetch-and-initialize into a helper. Both change the code's shape more than this cleanup needs. Renaming each local after its feature, as `accountTrackOverrideObjs`, `brightnessOverrideObjs` and `contrastOverrideObjs`, keeps the names distinct, so they still compile in the shared scope. It also makes each one say what it holds.

Every reference sits inside its own case, so the rename only touches those lines. The calls, arguments and null checks stay exactly as they are, and so does the odd double space before `context` in two of the `Initialize` calls. No new test is needed. The existing behavior for these three feature keys must still hold: each produces the same view model, initialized with the same display-name and help-text objects. A compile is the main check.